The AutomationProviderRequestedEventArgs projection class is missing the state and entry point that its other members expect. There is no way to wrap a native object reference into an instance during marshaling, no held default interface or ICoreWindowEventArgs view, and no inequality operator to pair with equality. The class should wrap native instances the same way the sibling Windows.UI.Core event-args classes do. Handlers that receive this event argument need a usable wrapper with consistent equality and interface casting.

The class already has members that depend on backing state. The pointer-lookup member's comment says it takes the pointer from _inner when set, otherwise from the native object. But the class does not yet declare _inner, a default-interface holder or a per-interface cache, and it has no constructor that accepts an IObjectReference. Marshaling therefore probably has nothing to call when a native AutomationProviderRequestedEventArgs arrives. The sibling classes CharacterReceivedEventArgs, AcceleratorKeyEventArgs and the window event args are getting the same block, so I am matching that pattern rather than inventing a new one.

In the constructor I narrow the incoming reference with As to the IID of IAutomationProviderRequestedEventArgs, found through its helper type. I keep the default interface behind a Lazy and put ICoreWindowEventArgs in a dictionary of Lazy values keyed by type, so no interface view is built until first use. One consequence is that As fails at construction if the native object does not implement the default interface; I accept that, as the siblings do. The Lazy delegates point at CreateAutomationProviderRequestedEventArgs and CreateCoreWindowEventArgs. I still need to confirm that those factory methods exist in the rest of the class. Because the class is sealed, IsOverridableInterface simply returns false. I add operator != as the negation of ==, which I expect is already defined along with the identity-pointer equality.

A test should wrap a native reference and check that the default members work and that casting to ICoreWindowEventArgs resolves through the cached view. It should also check that two wrappers over the same native object compare equal and that != agrees with ==, including for null operands.